The central game-state class is being renamed from DigGame to Game across the project. The UI counter scripts, including the diamond counter, still call DigGame for balances, the factory, config and sound. They need to use Game so the project keeps compiling after the rename. The counter display and its +/- popup behaviour should not change.

CoinsCounterScript reads the diamond balance through DigGame.getDiamonds() in Start and customUpdate. It shows the balance in tvCounter. When the balance changes and a tvScript popup exists, it also shows a signed difference. The entry point is being renamed to Game, so every one of these calls has to point at Game.getDiamonds() instead. I could keep a forwarding DigGame shim, but that leaves two names for the same singleton. The sibling scripts (MoneyCounterScript, BackpackButtonScript, ActionNumberScript, UserNameScript) are moving to Game directly, so a plain rename is cleaner and consistent. The cf() accessor also becomes config() in that work.

This is a pure rename, and the logic stays as it is. The early return when tvScript is null or prevMoney is -1 stays. So do the "-" and "+" difference texts. The else-if for equal values still cannot run, because the outer check requires prevMoney to differ from the balance; I'll leave it alone. I still need to check the remaining callers of the old name so nothing is missed. There is no new behaviour to test. The useful check is that the project builds and that a diamond gain or loss still shows the right signed difference and the updated total.